The paint mode of a path is named differently across the library: the rasterizer, the display-list walker and the redaction cover check each use their own set of names for fill, even-odd fill and fill-then-stroke. I want one shared set of paint modes named after the PDF painting operators, so all three agree on what f, f*, B and B* mean. Even-odd fills should also count as dark covers in the redaction check.

Today the rasterizer imports AlnoTo.Pdf.Graphics for its PathPaint and tests for Fill, FillEvenOdd, FillStroke and FillStrokeEvenOdd. The display-list walker maps f*, B/b and B*/b* to FillEvenOdd, FillThenStroke and FillEvenOddThenStroke. The redaction check in Schwaerzungspruefung filters on StrokeFill, ClipFill and ClipStrokeFill. These are parallel vocabularies for the same operators, and they are easy to get subtly wrong. I am settling on the single PathPaint in AlnoTo.Pdf.Content, which the rasterizer already imports, with Fill, EoFill, Stroke, FillStroke and EoFillStroke. The Graphics import can go. I am renaming at every use site rather than adding aliases, because aliases would keep two names for one meaning alive.

In the rasterizer the logic stays the same. Fill runs for the four fill modes, evenOdd is true only for EoFill and EoFillStroke, the fill is drawn before the stroke, and the stroke runs for Stroke, FillStroke and EoFillStroke. The redaction check's fill set becomes Fill, FillStroke, EoFill and EoFillStroke, so f* and B* covers now count. Tests should show that a self-intersecting path renders differently under f and f*, that B* both fills even-odd and strokes, and that an f* black rectangle is reported as a cover.